Settings in the OM section are scattered across several registry application names. This form reads Lorraren, TrenutnaZalihaDok and NedozvoljenOdlazakUminus under "SampleVendor". Other forms read the same keys under "DemoAutor", "DemoUser", "AppVendor", and the setup form writes under "RetailSuite". A value saved in setup therefore has no effect on the form that is supposed to use it. Every form should read the same settings under the single name "Bratenex", so that one configuration governs the whole application.

In this return-document form, four checks read settings under the application name "SampleVendor". Lorraren decides whether prices come from the day's stock-and-price state or from the last trade calculation, and whether deleting first requires an open fiscal day. TrenutnaZalihaDok decides whether lblZaliha is refreshed from ZalihaArtikla. NedozvoljenOdlazakUminus decides whether a reversal runs the stock check before confirmation. The load code of the same form reads DefMT, Lorraren, KalkVidNaDok and TrenutnaZalihaDok under "DemoAutor", and that is being moved to "Bratenex". If these four calls stay on "SampleVendor", one form would act on two different Lorraren values. That split is the bug.

I am taking the smallest fix that lines up with the other files: replace the literal with "Bratenex" in each call and keep the keys and defaults the same. A shared constant or helper would be tidier, and every call site repeats the same four-part pattern. But the other files keep the inline literal, so I match that and don't add a new name here. Keeping the defaults unchanged matters: Lorraren "0" and the other two at "0" mean that a machine with no saved values behaves exactly as before. Values already stored under the old names are not carried over, and that may need a note for existing installs.

Any other GetSetting or SaveSetting in the project that still uses a different application name needs a look. A test should save Lorraren "1" under "Bratenex" and confirm that both the load path and the price lookup here take the "1" branch. It should also check that turning on NedozvoljenOdlazakUminus under "Bratenex" makes a reversal run the stock check.